The game code reads and toggles object activity through `activeSelf` and `SetActive`, which the engine version we build against probably does not provide, so the pools, AI logic, tools and tests do not build. All of them should use the engine's older activity API, consistently, while plane reuse, hit detection and target selection keep behaving as they do now.

In `AIPool`, activity is checked in three places. The spawn loop reuses a plane only if `isdie` is set and its GameObject is inactive. The segment hit test and the nearest-hostile search in front of the shooter both skip dead or inactive planes. Each check reads `gameObject.activeSelf`, and I will switch them to `gameObject.active`. For a plain read of the object's own flag the meaning stays the same, so reuse and targeting logic should not change. Nothing in this file calls `SetActive`.

Elsewhere the same switch is needed in `AIController`, the effect and NPC bullet and missile pools, `Effectobj`, `missilemove`, `EffectUI`, the hierarchy tool in `Program`, and the test assertions. For writes I will use `NGUITools.SetActive` rather than assigning `active`. NGUI's helper probably also handles the object's children, which the old non-recursive flag might not, so hidden effects and missiles stay fully hidden.

`EffectPool.GetEffectObj` creates a new object when none is free, so it never returns null. That makes the null guard around the explosion in `AIController` dead code, and I will drop it.

Tests should pin down three things:
- a dead plane goes inactive after its death sequence and is then reused;
- inactive planes are never returned as hit or lock-on targets;
- the UI flow assertions read the active state through the older API.